Several application service classes have become long files that mix sheet workflow logic with bulky projection and mapping helpers. In the Stm service here, the helper that turns loaded item rows into distinct item records takes up a large block and hides the workflow code around it. I want these helpers kept apart from the main service code so each service is easier to read and review. Nothing visible should change: callers and subclasses must still get the same deduplicated items, with the same values.

Today `DistinctQueryableItems` is a protected virtual method on the service. It takes a `List<InnerItemInfo>` that is already loaded and copies each row field by field into a `DistinctInnerItemInfo`, mapping a null `sale_price` to 0. It then calls `Distinct` with an `InnerItemInfoComparer`, so the comparer decides which rows count as duplicates and the first matching row is kept. All of this runs in memory. The method is correct. The trouble is that its long field copy pushes the service's real logic apart, and the same happens in the CS, RO and TI services, where creation, mapping and conversion helpers fill most of each file.

I plan to move the method into a separate part of the same class rather than into a shared base class or a static utility. It is virtual, and some subclass may override it, so moving it up the hierarchy or making it static could change which code runs. Keeping it as a member of the same partial class keeps its name, signature, protected access and virtual modifier exactly as they are. I still need to check that every declaration of this class carries the `partial` modifier, the way the CS, RO and TI services are being marked. Otherwise the build fails.

Edge cases to preserve: a null `sale_price` must still become 0, other nullable fields must still pass through unchanged, and the first duplicate must still win, so input order matters. A test should feed in rows that the comparer treats as equal but that differ in other fields, and assert that the first one is kept. It should also include a row with a null `sale_price`, and a subclass override to confirm it is still called.